A batch of small bugs in the game needs fixing, and each fix needs a regression test in the job-level test class. A story line with no colon throws an error. An item or plot table that ends in a newline fails to load. A new pooled effect can hand back the wrong effect and leaves it where it was. A swinging title under a rotated parent swings around the wrong angle. Pressing the history/deck toggle a second time leaves the backdrop showing. A filtered card page that runs past its step repeats cards on the next page. Moving the stage selector below zero goes past the first stage. Each of these should behave sensibly.

Most of the fixes sit in other classes. In this test class I want each behaviour tied to a regression check, added to the existing job tests so the setup (NewGame, Host.Frame, the managers) is reused. The hard part is making sure each check fails for the current reason and not by chance.

For the story and item tables: PoleManage.Get splits a line on ':' and reads index 1 with no check, so "沉默" with no colon throws. The ItemInfo loader calls Substring(0, 1) on an empty trailing line and int.Parse on an empty id. The fix guards the empty string, uses TryParse, and falls back to an empty Content. To test it I append a newline to ItemInfo.txt and a plot row "2,村长:你好|沉默" plus a newline to Plot.txt. Then I rebuild the scene with Host.Reset and MainScene.Build and check that IteminfoDict still holds 9 entries. I also step plot 2 with cidian and Get and expect the name "沉默" and an empty content. NoErrors at the end catches any parse exception that got logged.

For the pool: effectPop today takes effectlist[0] whatever its kind and never moves it. It should find an entry named after the prefab with "(Clone)" and set its position to v2. The existing test already parks one effect in effectlist after it fades. I ask for a differently named "Death" object and assert it is not the pooled one. Then I call Attackeffict.instance.EffectCreat(0, (7, 8, 0)) and expect the pooled effect to be active at that position. That EffectCreat goes through effectPop is probably true, but I should confirm it before relying on it. The shop's steorlist also stops being filled at creation, and that assertion belongs in the rules tests, not here.

RotatePingPong reads transform.rotation.eulerAngles in Start. Under a parent turned 90 degrees it therefore centres the swing on the world angle and drives the local angle toward 70..110. Reading localEulerAngles centres it on 0. I put a "Swing" child under a "Turned" parent at y = 90, add the component, wait a second, and expect the local y inside -20..20.

In CanvasManager, any index other than -1 currently forces Lishikazu on. After a second HistorycardShow(0) closes the panel, the backdrop should follow whether historyCard or DeckShow is still open. So I call it once, assert that neither DeckShow nor Lishikazu is active, and call it once more so the existing -1 sequence continues from the state it expects. Removing StopAllCoroutines from the hide helper probably lets an earlier delayed hide finish later. In the menu test I therefore press ButtonUp(1) and run one frame before UsualLeft, so no leftover timer flips the panels mid-check. I still need to check what button 1 schedules.

The two fixes in other files are pinned by behaviour only. For the library page, I put a deck of fireballs and 301s into cardDeck3, ask for cardDeck(3, 3), scroll to the bottom, run a frame, and expect exactly two "火球". That shows the next page starts after the cards the filtered page actually used, and does not repeat them. For the stage selector, Gkup(-1) from stage 0 must leave Fb at 0, just as Gkup(1) already does in that test.